This surface-geometry file no longer builds against the current libraries. Its mathematics import points at the old OBBEBEX namespace, it deconstructs dictionary entries directly in a foreach, and it compares against an intersect-direction enum member that no longer exists. I want it to compile again alongside the other SurfaceGeometry files with no change in behaviour. That means the plane-boundary search and the UV intersection must give the same results as before.

Right now the file imports OBBEBEX.Commons.Mathematics. The sibling files are moving that import to GALDALOR.Commons.Mathematics, so this one has to follow. The boundary loop does `foreach (var (boundarySegment, _) in restrictedPlaneBCSegmentsEdgesDic)`. That relies on a Deconstruct method on KeyValuePair, which the target framework probably lacks. I could add a small Deconstruct extension, but that would be new shared surface for a single call site. Projecting each entry to a `(kv.Key, kv.Value)` tuple with Select keeps the fix local and the loop body untouched. I need to check that System.Linq is imported here. The loop only reads the dictionary, so enumerating through Select changes neither which entries are visited nor their order.

The intersection code tests `_intersectDirection == EnumIntersectDirection.UVLockVNotU` in three places. When it holds, it takes V for the start and end parameters and evaluates points as (second, first). The enum now offers UDir, and I plan to use it in all three places. This is the risky part. If UDir does not mean the same as the old "V locked" case, U and V swap silently and nothing fails to compile. I still need to confirm its meaning in the enum and at the places that set `_intersectDirection`. The comment inside that branch still names UVLockVNotU and should be brought in line. A test should run an intersection in each direction and check the start and end parameters and the evaluated points against known values. It should also check that the boundary search still visits every segment in the dictionary.